The create-task timer in `Update` never raises `CreateTaskTimerExpired` when a frame's delta takes the timer exactly to zero. It only fires when the result goes strictly negative, so a task can fail to be created. Landing exactly on zero should count as expiry.

Right now `Update` raises `CreateTaskTimerExpired` only when `createTaskTimer` is positive and `createTaskTimer - deltaTime` is strictly below zero. If the timer is 0.5 and the delta is 0.5, the difference is exactly 0, so nothing fires. On the next tick the timer is probably at or below zero, and the `createTaskTimer > 0f` guard keeps it silent for good. The expiry is missed entirely, not delayed. The fix is to make the comparison inclusive (`<= 0f`) while keeping the positive guard, so the one-shot behaviour holds. The comment describing the condition should be updated to match.

The other view class with the same `Update` pattern has the same strict comparison and needs the same edit, so the two stay consistent. A test should check that timer 0.5 with delta 0.5 fires exactly once. It should also check that timer 0.3 with delta 0.5 still fires once, that a timer already at zero or below never fires, and that a delta leaving the timer positive does not fire.